The app's shared UI controls and theme interface still carry the old "Casio" prefix, for example the separator, label and theme types used on the time-adjustment log page and the settings pages. These names no longer match the product. Every page should use the renamed "Dordario" control and theme types, with no leftover old names, so the codebase stays consistent and builds against the renamed library.

This page builds the time-adjustment history list. On each appearance it rereads the entries from the registered watch, then places one fixed-height label per entry, each followed by a separator, inside a wrapper that has spacers and a leading separator. It reads colours and fonts from the theme interface returned by App.Model.AppTheme(). All of these types use the Casio prefix: ICasioTheme, CasioSeparator and CasioLabel. The control and theme types are being renamed to the Dordario prefix across the app, so this page has to refer to IDordarioTheme, DordarioSeparator and DordarioLabel. CreateData changes its return and parameter types to match.

It is a straight rename. Layout, heights and behaviour stay the same, and I don't add any aliases or shims that would leave two names in use. The other settings pages need the same treatment for their labels, separators, images, entries, buttons and shape views, including the explicit cast to the theme interface. A clean build is the main check. A UI test should confirm the log list still renders with a separator after each entry and that the leading separator is still there.